When a CRS URN ends in something that is not a number, or in a number too large for an int, parsing the EPSG code currently throws. Callers then have to guard against an exception. Such input should instead give -1, so an unrecognised CRS is reported with a plain value.

The helper takes the text after the last colon of the URN and passes it to XmlConvert.ToInt32. For "urn:ogc:def:crs:EPSG::3857" that gives 3857, and 900913 is then mapped to 3857. The code's own comment says non-numeric text throws and does not return -1. So a capabilities document with an odd CRS identifier, perhaps a named CRS such as a CRS84-style URN, makes an exception come out of code that should just report "unknown". I want -1 for that case.

I could pre-check the text with int.TryParse. But XmlConvert applies XML number rules, such as trimming whitespace, which TryParse might not match exactly. So I keep XmlConvert and catch only FormatException and OverflowException, the two ways it fails on bad text. A URN with no colon still falls through to the whole string, since lastColon + 1 is 0. I also fix the comment. Tests should check that "EPSG::3857" gives 3857, that 900913 maps to 3857, and that an alphabetic suffix, an empty suffix (a trailing colon) and an oversized number each give -1. Callers that caught the exception probably need a look so they handle -1 instead.